The compression transform compares zlib return codes against loose integer constants on the ZLib interop class, such as Z_OK and Z_BUF_ERROR. Those status codes are moving to a shared error-code enum, so this code needs to compare against the new enum values and behave exactly as before.

Today Encode switches on the native compress return value. On Z_OK it records the output size and marks the entry Transformed. On Z_BUF_ERROR it copies the raw bytes across and leaves Transformed false, so Decode can copy them back instead of decompressing. Decode throws SerializationException with ZLibDecompressionError for anything other than Z_OK. Because the ZLib interop class is being reorganized to expose status codes through an ErrorCodes enum, the old constants probably go away and this file stops compiling.

The native calls still return a plain int here. Rather than change their signatures or the type of ret, I cast the enum members to int at each comparison: Success where Z_OK was used and BufError where Z_BUF_ERROR was. A switch needs constant case labels, and a cast of an enum constant still counts as one, so the switch structure can stay as it is. I still need to confirm that Success and BufError have the same numeric values as the old constants, probably 0 and -5, and that every other caller of the removed constants is updated. A test should round-trip both compressible and incompressible data through Encode and Decode.